The vehicle input script has throwaway temporaries, such as temp_handbrake and tempValue, that exist only to hold a converted bool for one line. They add noise for readers. The code should be tidied so the conversions read directly, with driving and pause behaviour unchanged.

In DualControl's update path, handbrake is converted with System.Convert.ToInt32 into temp_handbrake. That value is used once, for vc.handbrakeInput. StopInput does the same: it stores the converted bool in tempValue only to pass it to Brake. Neither temporary is reused, and neither name says anything the expression doesn't. Inlining the conversion at the point of use is the simplest fix. I'm keeping System.Convert.ToInt32 rather than switching to a ternary so the true→1, false→0 mapping stays exactly the same. The existing comment about converting the bool still fits.

Ordering is the one thing to watch. In the update path, the conversion moves after the brakeInput assignment, but handbrake isn't modified in between, so the result is identical. In StopInput, the conversion uses the parameter value, not the field. Brake still runs before handbrake is assigned. This is the same cleanup being made in LevelSelection, DataStorage and TimeSystem. Nothing functional needs testing beyond confirming handbrake and pause still behave as before.